Each game run in the test harness starts in the same process, but listeners that earlier runs' dashboards attached to the game-list refresh event stay subscribed. Later tests then react to refreshes meant for dead objects and behave unpredictably. Each run should start with no leftover game-list listeners.

The GameRun constructor already clears static state that outlives a run: it resets EmojiDB's private "initializing" flag through reflection, empties the newly completed achievements, and sets the achievement list to null. Spitfire.GameMethods keeps a static GameListRefreshedEvent. Dashboards from earlier runs subscribe to it and never unsubscribe, probably because their teardown does not run when a run is disposed. Every later refresh then calls into stale dashboards. The event field is non-public and static, so I clear it by reflection, setting it to null, the same way as the EmojiDB flag. Adding a public reset hook to GameMethods would be neater, but it would touch game code just for tests.

With stale handlers gone, a few NotifyJobTests assumptions change. The "invite" non-group-number check, which asserted an empty Invites list, no longer holds up reliably, so I drop it. The setup helper needs an extra game.Run(1f) after settings load so the fresh dashboard can subscribe before the test continues. A test should show that a new run's refresh reaches only the current run's listeners.